The internal file-save event on OrderApplication is private, so code outside the class cannot subscribe to save requests. The file-save subscription field is also tied to one concrete disposable container type. Outside code should be able to hook into saves, and the field should hold any disposable subscription handle.

Right now On__Internal_Only_FileSave is declared Private, so only OrderApplication itself can attach handlers. The save pipeline probably needs to be wired from elsewhere in the project, and the private modifier blocks that. FileSaveProcess is typed as System.Reactive.Disposables.CompositeDisposable, even though all the class needs is something it can dispose when the subscription ends. I am making the event Public while keeping its odd "__Internal_Only" name. Renaming it would touch every place that raises or handles it. I am also widening FileSaveProcess to IDisposable. Any code that calls CompositeDisposable-specific members such as Add on this field has to be found and changed.

I also need to check that disposal still happens on teardown and that an unset (Nothing) FileSaveProcess is guarded. Tests should confirm three things: an external subscriber receives the file-save event, saves still go through after the field's type changes, and disposing the subscription stops further save handling.